The nav bar's single "Check" button stands for different things on different screens: "let's go" at the end of the product, "move on" in the scroll tutorial. Reading `NavBarButton.Check` at those call sites says nothing about what the button does. I want names that fit each use. The end-of-product screen and its tests should refer to it by its "let's go" meaning. What the player sees and how clicking behaves must not change.

These end-of-product tests run the state manager until `EndOfProduct` is in state 1. They resolve the `NavBar`, wait for `NavBarButton.Check` to be enabled, and click the centre of its sprite. Then they expect `ActivityMenu` to be running, and in the second test that the left-over rectangle has been disposed. The activity itself is moving to the "let's go" name for enabling and flashing that button, so the tests should wait on and click the same name, or they will read as if they test a different button. The name is probably an alias with the same value as the old one. If so, the tests would pass either way, and the change is about matching the code they exercise.

Aliasing has a side effect. `ToString` on an enum value with several names may return any of them, so the graphic name has to come from one fixed member name, not from `ToString`. Otherwise the button art could stop loading. I also make highlight, flash and their counterparts ignore a button the bar does not have, matching the documented null from `GetButtonSprite`. That does not soften these tests. They still dereference the sprite directly, so a bar missing the button still fails loudly. The tests should keep pinning down that the button becomes enabled at state 1, and that clicking its centre ends the activity and returns to the menu. The other nav-bar tests and the Velosilabas callers need the same renaming, and the tutorial callers move to the "move on" name.